On the market home tab, pulling to refresh and then leaving the market before the refresh finishes causes problems. After the one-shot sync completes, the refresh turns continuous buyer replication for that market back on, even though the user has left the market. It can also fail when it reads the selected market id and none is set. Leaving mid-refresh should leave the home tab not busy and not refreshing, and the departed market should stay not replicating.

The refresh handler stops continuous buyer replication for `selectedMarketId`, then runs `SyncMarketPageDataOneShotAsync`, then calls `StartContinuousBuyerMarketReplicationAsync`. Both of those calls reread `appStateManager.AppState.NavigationRoute.SelectedMarketId.Value` instead of using the local id. The `finally` block does the same when it calls `_brandService.InitializeBrandNames`. If the user taps back while the sync is awaited, leaving the market stops its replication. The restart then turns it back on for a market nobody is viewing. The `.Value` reads can also throw once the route has no selected market. A throw in `finally` would skip `IsRefreshing = false` and `IsBusy = false`, so the tab would stay stuck.

I'll pass `selectedMarketId` to the one-shot sync. Before restarting replication, I'll check that the current route's `SelectedMarketId` still equals it, using `?.` so a missing route or id just fails the check. I'm choosing to check and skip rather than restart and then stop again, because that would briefly add the channel back. Brand-name setup runs only when a market id is currently selected, and it uses that id. That keeps the existing rule that the re-query and brand setup run even after a failed sync, and the flags always reset. If the user leaves and comes back to the same market during the sync, the check passes and replication restarts. That is probably fine, because the market is being viewed again.

The test should start a refresh and immediately execute `BackCommand`, wait for the refresh and the navigation to the all-markets page, and then assert that home is neither busy nor refreshing. It should also read the log and assert that no "added channel …-101 to sync-buyer-continuous" line appears after the last "removed channel" line. That needs a snapshot of the log lines on the log listener.